The chart rendering code is cluttered with casts that change nothing, such as `_title as object` in the polar title highlight check. They make the drawing logic harder to read and review. Remove them across the renderers without changing what gets drawn or highlighted.

In the polar title drawing, the code builds a BatchTextDrawItem for each sector title. It then compares `m_viewPolar.m_currentLegendBoxSectorClickHelperClass.Item` with `_title as object` to decide whether to switch to the highlight color from GetHighlightColor. Item is probably typed as object. If so, the comparison is already reference equality, the `as object` adds nothing, and I can drop it.

The one thing to check is whether the title's type overloads `==`. If it did, removing the cast could pick a different operator or raise a possible-unintended-reference-comparison warning. That still needs a look. The same kind of cleanup runs through other renderers: `(object)` comparisons, `(IChartNode)null`, and int and float casts that are either on values already of that type or, like `(float)labelText.Length`, conversions the language would make implicitly. Each one has to keep the same arithmetic type and overload. A test should pin down that hovering a title with a MouseOverHighlight other than None still produces the highlight color, and that other titles keep `m_color`.